When packaging a simulator, the code that saves the project's default simulation method uses an enum that no longer matches the current Conjoint API. It also falls back to Sample Weighted, while elsewhere the app treats Randomized First Choice as the default. The package step should build against the current namespace and fall back to the same default as the rest of the app.

Before writing the archive, this code reads DefaultSimulationMethod from Project.AdditionalSettings. It does that so it can put the value back after writing the package with the chosen method. When the key is missing, it falls back to SampleWeighted from Analysis.Simulation.Conjoint.Abstractions.SimulationMethod. The enums are moving out of the Abstractions namespace, and other code is being switched to Analysis.Simulation.Conjoint.SensitivityMethod and ObjectiveFunction. The DefaultSimulationMethod property elsewhere now falls back to RandomizedFirstChoice, and the two fallbacks need to agree.

I will reference Analysis.Simulation.Conjoint.SimulationMethod.RandomizedFirstChoice directly and keep the ToDescription string form. AdditionalSettings stores the method as its description text, so the value that gets restored stays compatible. The edge case is a project that never had the key set. After packaging, it now ends up with the RFC description stored explicitly rather than nothing, which matches what the property reports anyway. A test should pin down that, with the key absent, packaging leaves DefaultSimulationMethod equal to RandomizedFirstChoice.ToDescription(). Any remaining references to Abstractions enums probably still need a look.